The generated asset getters in the TORTEVIO partials name their sprite type as a bare `Sprite`, and the shared static and instance declarations do the same for `Sprite` and `SpriteAtlas`. That short name no longer resolves cleanly across every file of the partial class, probably because another type with the same simple name is reachable there. The getters should keep returning Unity sprites, loading them from bundles, caching them and falling back to `NotExistSprite` exactly as they do now. They should compile no matter which using directives a given file carries.

Each getter here, such as `GetBS_KR_Season045RSprites`, `GetBuyCharaterRSprites`, `GetComicStoryBgRSprites` or `GetGuardianRSprites`, follows the same pattern. It maps the enum value to a slot through the `K` table. A -1 logs a warning and returns `NotExistSprite`. Otherwise it reads the cached slot in the matching `Instance` array. If the slot is empty and the bundle at `assetBundleIndex` is in `LoadComplete`, it calls `LoadAsset<Sprite>(kind.ToString())`, stores the result even when it is null, and warns on null. All of this depends on `Sprite` meaning `UnityEngine.Sprite`. The return type, the cached arrays, the generic argument to `LoadAsset` and the type of `NotExistSprite` all have to agree.

The problem is that the unqualified name depends on what each file imports. This class is spread over several partial files with different using directives. As soon as a second `Sprite` is visible in one of them, that file's getters become ambiguous or bind to the wrong type. The same risk applies to `SpriteAtlas` in the declarations file, where `NotExistSpriteAtlas` and `LobbyMainRSpriteAtlas` sit next to the sprite arrays. I have not confirmed which import brings in the clash, so I'll treat it as "probably some other same-named type" and make the code independent of it.

I could add a per-file alias such as `using Sprite = UnityEngine.Sprite;`. That would leave the bodies untouched, but it has to be repeated in every partial and can itself collide with a namespace member of the same name. Writing `UnityEngine.Sprite`, and `UnityEngine.U2D.SpriteAtlas` for atlases, spells out exactly which type is meant in every file. It doesn't care about using order or which directives sit inside or outside the namespace block. These files are repetitive and table-driven, so a uniform, mechanical qualification is easier to keep consistent than aliases scattered across them. While I'm touching the usings, I can drop ones that bring nothing, such as `UnityEngine.Networking` in the files that don't use it.

Edge cases come from the places where the type has to line up. The generic argument to `LoadAsset` decides which asset in the bundle matches the name, so it must be the Unity sprite type or the load would not find the asset. `NotExistSprite` is returned from the same methods, so its declared type must be `UnityEngine.Sprite` as well. Every `Instance.*RSprites` array that receives `r` must have that element type, including the array allocations. No logic changes: the -1 check, the cache-then-load order, storing null without remembering the miss, and the repeated warning all stay as they are.

Beyond this file, the same qualification has to go everywhere sprites are named in the class. That means the static placeholders and the instance arrays in the declarations partial, `GetAlbumBgRSprites` with its local `ret`, and the lobby banner, main-top and boss getters with their local `r`. Any other getters in the remaining partials need the same treatment too. Whatever generates these files probably needs a look so the next regeneration doesn't bring the bare name back.

A test should first pin down that the whole partial class compiles, since that is the real failure. Beyond that, calling a getter with a valid kind against a loaded bundle should return a `UnityEngine.Sprite` and fill the slot. A second call should return the cached instance without loading again. An out-of-table value cast to the enum should return `NotExistSprite` and log the warning with both the name and the int. A name missing from a loaded bundle should return `NotExistSprite` and warn again on the next call.